The SharePoint layer of the Planner still binds its claims-context alias to the old Pelvera.DocKIT.Utilities.SPClaimsContext. It should use the SharePoint Online claims context in DocKIT Core instead. Also, the validator-table read built when no value is given is missing its filter clause ending, so that query string is incomplete.

Across the Planner's SharePoint classes, SPClaimsContext is an alias for Pelvera.DocKIT.Utilities.SPClaimsContext, and some classes spell out that full type name on fields, constructors and properties. The context we want is Pelvera.DocKIT.Core.SharePoint.SPOnlineClaimsContext. Because most files go through the alias, in those files I only need to repoint the using alias and leave the method bodies alone. The files that write out the full type, such as SPPrincipal, SPPrincipalCache, TaxonomyService and SharePointPermissionlevelInfo, need each occurrence replaced. I still need to check that the new type offers every member these call sites use.

In the validator read, when value is null or empty, strQuery is just AppGlobalConstants.SQLiteReadValidatorTable. The else branch probably appends a filter. The empty case should also end with AppGlobalConstants.SQLFilterClauseEnding so the statement is complete. A test should run the empty-value path against SQLite and confirm it returns the validator rows without a syntax error.